ItemBinding's Options property, its backing field and its constructor parameter are still typed as ExportScope, even though the scope type used elsewhere is now Scope. ItemBinding should accept and expose Scope directly so it matches the rest of the codebase and callers can pass Scope values without conversion.

ItemBinding keeps a private options field typed as ExportScope. It exposes it through the public Options property and takes it as the last argument of the long constructor. The constructor assigns everything through property setters, which store values unchanged. The only problem is the type name. Elsewhere the scope enum is apparently Scope now, and ItemBinding probably no longer lines up with the callers and the other files that change alongside it. I am changing the field, the property and the constructor parameter to Scope together, so the class stays consistent. I am not adding an overload or a conversion shim, because a second parallel type would just keep the mismatch alive.

The constructor signature changes, so every call site that passes an ExportScope, and anything that reads Options expecting ExportScope, has to be checked and updated. Serialization or reflection that relies on the property type probably needs a look too. A test should build an ItemBinding with a Scope value and confirm that Options returns exactly that value.